In the two `mulInverse` overloads on `Quat4d`, the local that holds the reciprocal of the divisor quaternion's norm is called `qiw`. The name reads like "the w component of the inverse quaternion", which it is not. It is a scale factor applied to all four result components. This makes these overloads harder to review and check against the quaternion-inverse formula. Please give that value a name that says what it is, in both overloads. Keep the arithmetic, the zero-norm behaviour and the public signatures exactly as they are now.

Both overloads of `mulInverse` work the same way. One takes `ref Quat4d q1` and multiplies `this` by its inverse. The other takes `q1` and `q2` and stores q1 times the inverse of q2 in `this`. Each calls `norm()` on the divisor and sets a local to `1.0/n`, or to `0.0` when `n == 0.0`. It computes `mw`, `nx`, `ny` and `nz` from the conjugate-product terms, multiplies each by that local, and writes them back into `this`. The local is named `qiw` in both places. I can't tell what the name stands for. It reads like a w component, but the value scales the w term and the three vector terms alike, so the name misleads anyone checking the maths.

The fix is a rename to `invNorm` in both overloads, covering the declaration, the assignment and the four uses. That name states the role directly: it is the inverse of whatever `norm()` returns. That is probably the squared magnitude, since that is what a quaternion inverse divides by, but I'd want to look at `norm()` before writing that down anywhere. I'm deliberately not touching the formula. I'm also not factoring the shared body into a helper or having one overload call the other. Those would be reasonable clean-ups, but they change control flow in code whose only problem is naming, and a pure rename is trivially reviewable.

The edge cases stay as they are. A zero norm still makes the factor `0.0`, so every result component becomes zero and nothing is divided by zero. The explanatory comment in the single-argument overload stays where it is. The variable is local to each method, so no other file, field or caller is affected. The ordering where `nx`, `ny`, `nz` and `mw` are all computed before `this` is written also stays. That ordering matters when `q1` aliases `this`, and a rename can't disturb it.

A test should pin down that the results are unchanged. Multiplying a non-zero quaternion by its own inverse through either overload should give the identity within floating tolerance. A zero-norm divisor should give an all-zero result. The two-argument form should match copying q1 into `this` and calling the one-argument form. Those checks hold both before and after the rename, which is the point.